The cash flow drill on the unit pricing drill form has no filter values for its subgroups. The drill code passes a GL filter per cash flow subgroup (cash, trade and management debtors and creditors, dividend accruals, provisions, the brought-forward fee and charge lines, AUM charges), but nothing in the form supplies those values, so the form cannot build and the drill cannot run. Each subgroup's drill should send that subgroup's own name to the service so users can drill into any cash flow line.

The form's cash flow drill refers to a set of per-subgroup filter variables, such as VarrCFCash, VarrCFTradeDebtor and VarrCFMgmtFee, and passes each one to the service as the GL filter for that subgroup. None of these is declared anywhere, which probably leaves the form failing to compile. The filter the service expects for a subgroup is simply the subgroup's name.

I am declaring them as private string fields next to the form's other Var fields, each initialised to its subgroup name. Since the values never change, they could become constants. However, the existing call sites already use these exact identifiers, including the odd spellings VarrCFTrdeCreditor and VarrCFOthChrge3, so I keep those names unchanged rather than renaming the references. Grouping several declarations on each line keeps about twenty-six fields readable, and a short comment records that the value is the subgroup's name.

The main risk is the string values themselves. They have to match the service's subgroup names character for character. That includes the " BF" suffix on the fee and charge lines, "Oth. Chrgs", "Licenses", and "CF Provision Deffer Tax" with its unusual spelling. I still need to check each of these against the names the service actually uses. A test should drill every cash flow subgroup and confirm that each one returns the GL lines for its own subgroup and not an empty set. The deferred tax and the other-charges lines deserve particular attention, because a spelling mismatch there would fail silently.